Small icons across the application, such as menus, tool strips, the status bar, task lists, the "get values" load options and the new-data wizard, are requested at a fixed 16×16 size that is written out separately at each call site. The small-icon size should be defined once in the shared image library, and every small-icon request should follow it. That way the size can be adjusted in one place, for example to suit display scaling, without hunting down every call.

Right now this file requests its small icons with literal sizes. In the new-data wizard path, the icon for IMAGE_EG_NEWDATA is fetched with a new Size(16, 16). The two load-value options, local file (IMAGE_OPEN_16) and remote server (IMAGE_OPEN_REMOTE_16), call Images.GetIcon with 16, 16 as separate width and height arguments. Many other files do the same: process flow panel, status bar, data task entries, program menu items, the workspace layout button. So "small icon size" is a magic number copied everywhere. Changing it, or making it depend on DPI, would mean touching every site, and some would probably be missed.

I'll give the Images class a SMALLIMAGESIZE member and pass it for both dimensions at every call. Both GetIcon overloads are covered, the Size one and the width/height one, and GetIconAsBitmap as well. That keeps existing call shapes and avoids a new helper overload. The shared definition has to exist in the shared image library. Whether it is a constant or a computed value is its own decision, and I should check that it is usable in a Size constructor and as an int argument. Image IDs whose names suggest 24px sources, like SINGLE_H_24PX, still get scaled to the small size, as they do now. A test should check that icons from these call sites come back at SMALLIMAGESIZE, and that while it is 16 the behaviour matches today's.